When a typed session has to tap one of several identical clones, such as the player cards under Cards, the only way to pick one is by its position, as in PlayerCard(Clone)[1]. That position depends on the order in which objects were created, so a script written for one run can tap the wrong card in the next. Users need to pick a clone by the text it shows, written as PlayerCard(Clone){Bob}. Separately, the tree printout does not say when an object is rotated, so a turned card looks the same as an upright one.

Path lookup today works in three ways. An @Name path finds a player. A plain path takes the first object whose path equals or ends with the text, and it prefers active objects. An indexed path matches `^(.*?)\[(\d+)\](?:/(.*))?$`, takes the element at that index from the list of matches, and then follows an optional tail inside it. That list comes from PlayerLoop.AllObjects(), so the index only means "the nth clone in whatever order they happen to sit". That is fine for poking around, but it is fragile in a session that is meant to repeat. The order probably depends on how the server answers and when cards get spawned, and seeding Random would not fix it.

I'll give the bracket an alternative: braces holding any text without a closing brace. The regex then captures either an index or a label, and the tail moves from group 3 to group 4, so the code that follows the tail has to use the new group number. A clone counts as the label's owner when any IShownText in its children, inactive ones included, shows exactly that string. The first clone that matches wins. I'm choosing an exact match over "contains" so that {Bob} does not also pick out "Bobby". I'm searching children as well as the clone's own components, because on a card the name usually sits on a child label. The index form and the plain form must behave as before. If nothing matches, the lookup still ends in "no object at" followed by the path.

For the printout, Look currently shows the position for objects that are not RectTransforms, a hidden marker, and any shown text. I'll add the local z rotation, rounded, whenever its absolute value is above half a degree. The rotation is printed for UI objects too, because cards in a canvas are the likeliest ones to be turned. I'm using the local rotation rather than the world rotation, so a child of a turned parent does not repeat the parent's angle.

Besides this, the comment at the top of the file needs the new form. The help text in Commands.Help probably describes paths as well and still needs a look. Tests should cover several things. With two clones in either creation order, {Bob} must reach the one whose child text reads Bob. A tail like {Bob}/Name must resolve inside that clone. [1] must keep its old meaning, and a label that no clone shows must throw. Look must print "turned 90" for a card rotated a quarter turn, and nothing extra for an upright one.